The coverage (overwrite) form test only checks that "replace all" answers Retry. The other buttons (Yes, No, Cancel) are never exercised, so a miswired button on the file-exists dialog would go unnoticed. The test should confirm that every button on the form returns its expected dialog result.

Today the test builds a CoverageForm for "\My Documents" and checks the title and new-file labels. Inside the same using block it shows the form, clicks btnYesAll and asserts DialogResult.Retry. None of the other choices is covered. Callers rely on the mapping from each button to a DialogResult to decide whether to overwrite one file, overwrite all, skip, or abort. Yes All being mapped to Retry is not obvious, so each mapping is worth pinning down.

I will keep the label checks as they are and move the click check into a loop over btnYes, btnYesAll, btnNO and btnCancel. Each iteration gets a fresh form, because clicking a button sets DialogResult and probably closes the form, so one instance cannot be reused for several clicks. I will collect the results into an array and compare it with Yes, Retry, No and Cancel in a single assertion. A failure then shows the whole mapping at once. The btnNO spelling has to match the control's name exactly. The test gets a new name to match what it now checks.